Two remote and team-messaging behaviours need to be dependable. When a machine is driven through the hub and the hub goes away, a client watching a remote agent's events should see that stream end with the connection error. It should not hang, and it should not finish as if the agent had simply stopped. Separately, a host that has a hub address but was never paired should still let its agents broadcast to their own teammates. Today either case may stall or fail. Callers need to be able to tell a lost hub apart from a quiet agent, and local teams should not depend on pairing.

A remote client reaches an agent on another machine through the hub. It signs in with `HubSession`, wraps the session in `RemoteAgentRuntime` for a given machine id, and then spawns, starts and sends to the agent. Agent events reach it as an observable `agent.Events`. What I need pinned down is how that observable ends when the hub link breaks after the agent has been working. I suspect the stream either stays open forever or completes normally. Either way, a UI or caller would read a dead hub as a finished agent. The contract I want is that the stream terminates with an error, and that the error is the gRPC `RpcException`.

For the test, I start a hub and a host paired by join code, and wait for "Hub link up". I spawn a "short-lived" agent and subscribe to two things before starting it, so nothing is missed: the first `TurnCompleted` and `LastOrDefaultAsync` over all events. Both carry `Timeout(Wait)`. After one full turn I call `hub.AbortAsync()` and assert that the end task throws `RpcException`. This distinguishes all three outcomes. A hang surfaces as a timeout exception, not an `RpcException`. A clean completion returns a value and does not throw. Any fix to the remote event relay probably has to make sure a transport failure goes out through `OnError`. It must not be turned into `OnCompleted` or swallowed.

The second concern is the inter-agent bus on a host that has `--hub-url` but no join code, so it is unpaired. Routing a team broadcast may currently consult the hub link, and that would fail or block when there is no credential. Teammates on the same machine should not need the hub. I start such a host and wait for "READY". Over the orchestration client I create a team with two agents and poll until both are `Idle`. Then I call `SendToTeammateAsync` over the UDS `agent.sock` in `Broadcast` mode, with `Guid.Empty` as the target.

The assertion stays narrow: the ack carries a `MessageId` that parses as a GUID. That proves the broadcast was accepted and routed locally. An empty or invalid target id must be accepted in broadcast mode, because the recipients come from the team and not from the target field. Whatever change makes this work also has to leave the paired path unaffected. Delivery to teammates on other machines still needs a separate check.